In the Makeup scene (level 3), the brow brush seems to colour the eyebrow even when the stroke never reaches it, or to fill it all at once. A stroke should paint only where the brush passes over the brow, so players get the look they drew.

The brow tool exposes a `sourceTex` that strokes copy into the brow's canvas. I suspect the tool paints on any drag, or on first contact stamps the whole source, instead of testing where the brush actually is against the brow. The paint path needs to hit-test the brush against `p.brow` and write only the covered pixels. I'll check the brow tool and the canvas code first, because the lipstick tool probably already does this per frame, and I would rather reuse its approach than add a second one.

The regression test should be blunt enough to catch both faults. I'll fill the source with solid black so any copied pixel is easy to count, then drag the brush to a point well away from the face, at (3, -3, 0), and wait. The brow canvas must have no black pixels at all. Then I'll drag onto `p.brow`'s position and require the black count to fall between 1 and the total minus 1. That means something was painted, but not the whole texture. The test ends with `Clean("Couldn't open")`, the same way the other makeup tests do.